The PDFLibrary model element factory still builds its models as LanteTroModel, while the Xml factory already builds CommonLookModel through the shared IModelElementFactory contract. Both CreateModel overloads in the PDFLibrary factory should produce the same common model type. That keeps the implementations consistent and stops one factory from depending on a model class the others no longer use.

Both CreateModel overloads in the PDFLibrary ModelElementFactory construct a LanteTroModel today. One passes only the factory. The other also passes the four native handles: pluginExtension, avDoc, asPathName and pdDoc. Each call is wrapped in Begin and Finish log entries. The new Xml factory returns CommonLookModel with the same two constructor shapes, so I point the PDFLibrary factory at CommonLookModel as well rather than keep a separate model class alive for one implementation. The handles stay typed as nint and pass through unchecked, as before.

I keep the local variable name lanteTroModel and the logging calls as they are, so this stays a narrow type swap. I also reword the doc comment so it says "the model" rather than naming the old class. I still need to confirm that CommonLookModel is reachable from this namespace and that its constructors accept this factory and these handle types. A test should check that both overloads return a CommonLookModel and that the handle overload stores the handles unchanged.